The test class for the client's shop buy panel is named ModuleNZTests, and other test classes are named MendsH1Tests through MendsH16Tests. None of these names say what they cover. Failures and test listings should tell a reader what behaviour broke without opening the file.

This class sets up a shop entry with ShopId 990401, writes a row into DefinedManager.xmls for ShopDefined.ItemTable, loads the Hotfix assembly, and drives the shop buy panel through src's buy click and src's shop request. The comment above the class says all of that, but the class name ModuleNZTests does not. It is an unclear label that says nothing about the shop. I am renaming it ShopBuyPanelTests, and its constructor with it, because a constructor has to share its class's name. I am not touching the fields, setup or assertions, so the tests stay the same. Only their reported names change.

The same kind of rename happens across the other test files. Each MendsH class gets a new name, some built from what its header comment describes, such as ThroneHolderLineUpTests and TopArenaChampionTests. The xunit runner finds tests by reflection, so nothing should need rewiring. I still need a search to confirm that no test filter, script or documentation refers to ModuleNZTests by name. No new test is needed: the suite should run and pass under the new name.